In the order filter setup, the customer fetched by `_customerService.GetById` is stored in a variable called `user`. That misleads readers into thinking it is an account or identity object. Rename it so the code says it holds the filter's customer. Behaviour should not change.

When `f.CustomerId` is greater than zero, this block loads the record through `_customerService.GetById`. If the result is non-null and has a positive `Id`, it replaces `f.CustomerOptions` with a single `CustomerOption`. That option takes `Id`, `FullName`, `PhoneNumber` and `UserName`, and the last three fall back to an empty string when null. The local is named `user` even though it comes from the customer service and fills a customer option. The only thing in it that looks like a user is the `UserName` property, so the name hides what the object really is.

I'm renaming the local to `customer` and leaving the conditions, null handling and assignments exactly as they are. The variable is scoped to this `if` block, so nothing outside it needs to change. The existing tests for populating `CustomerOptions` should still pass without edits. There is no new behaviour to test.